In the settings, renaming a sensor ("Husbatteri" → "Forbrug") is saved to the box, but the settings UI test never checks it. Nothing confirms that the new name is stored or that it appears on the Boat tab's battery card after the next poll. I want the test to cover that whole path, and to restore the sensor names on the shared box afterwards so other tests are not affected.

The settings test already types a boat name and waits until the box has stored it. It also puts back only the boat, alarm and weather settings after each test. A sensor rename would be written to api/sensor-names and stay on the shared box fixture. Later tests would then see "Forbrug" instead of "Husbatteri". So api/sensor-names has to join the Saved list that gets put back after each test. I'll extend the existing test instead of writing a new one, because the page is already open and the auto-save wait pattern is already there.

I find the entry by its "Husbatteri" text on the screen dump, take its id, and type the new name. Then I wait until the box's stored api/sensor-names contains "Forbrug". After that I close the modals and force a poll. To check the Boat tab, I walk the whole visual tree under _app.Main and collect every Label with StyleId "bat-name", then assert that one reads "Forbrug". Going by StyleId rather than screen text makes sure it is the card itself showing the name, not some leftover text. The tree is read on the UI thread through UiLoop.Invoke. Null children get skipped during the walk.